When an AppLovin interstitial is closed, the callback passed to ShowInsertVideo never fires. Callers therefore never learn that the interstitial finished. Only the rewarded video reports on close today. The interstitial should also report success exactly once when it is hidden, even if the close event arrives twice.

In the ApplovinAds event handler, a HIDDENREWARDED event calls incentCallBack(true) and then nulls it, so a repeated hide event pays only once. Right after that the handler reloads the incentive ad with LoadIncent. Nothing in that path looks at HIDDENINTER, so the insertCallBack stored by ShowInsertVideo is never invoked. I'll add a matching branch inside the same hidden-event block: if the event contains HIDDENINTER and insertCallBack is set, call it with true and clear it. Clearing the callback, rather than adding a separate flag, keeps the once-only behaviour the same as the rewarded path. I leave the existing LoadIncent call as it is.

The existing AdapterTests case now checks more than the rewarded video, so I'll rename it to say it covers both videos. After the rewarded check, the test calls ShowInsertVideo and sends HIDDENINTER twice. It should end with got equal to two trues: one from the rewarded video and one from the interstitial, with no extra entry from the duplicate event.